The file attachment class still uses its old member names and still reads /AFRelationship through the old dictionary accessor. The rest of the library is moving to a new set of internal names, including TestProcess for reading a name value with a default. Bring this class in line so the project builds again and the names stay consistent. Behaviour must not change.

Today the class exposes the file specification as the internal property FileSpecification and the file name string as FileNameString. The relationship getter reads /AFRelationship with GetKeyValueAsName, using "/Unspecified" as the default, and maps "/Source" and the other names onto PdfFileAttachmentRelationship. A missing key or an unknown name ends up as Unspecified. The data getter walks FileSpecification, then EmbeddedFiles, then EmbeddedFile, null-checking each step, and returns EmbeddedFile.Data or null. The dictionary type's own code already calls TestProcess with a key and a default, so I'll switch the relationship lookup to it. I'll rename the two properties to PrintServer and NavigateClient. Every branch and null check stays exactly as it is.

I'm renaming outright rather than keeping the old names as aliases, because two names for one member would only breed confusion. The new names are unclear for what they hold. FileSpecificationDictionary also has its own PrintServer property, of a different type. So inside the data getter I need to make sure this.PrintServer resolves to the attachment's property, not the dictionary's. Other callers of FileSpecification and FileNameString probably need updating and still need a look. That includes the rich media code that reaches Assets[0].FileSpecification, which may be a different type. A test should pin three things: a missing /AFRelationship reads as Unspecified, "/Source" maps as before, and the data getter returns null when the specification is null.